When applying remote-viewing settings, the UPnP/NAT checkbox is stored into the global settings before the port values are checked and written. Its saved state can then be out of step with the ports. Save the setting together with the ports.

Right now the apply routine copies m_CheckBox_EnableUPnPNAT.Checked into G.RemoteViewing.EnableUPnPNAT first. It then branches on that global to validate and store either the automatic port range or RemoteViewingVideoPortManual. The global flag is therefore changed before any port work happens. If the port handling in between probably bails out on a bad value (I still need to confirm the exact exits), the global is left in a half-updated state: the new mode with the old ports. The later IsUPnPNATParamChanged() check would then not reflect a consistent change.

My fix is to branch on the checkbox value directly and make the assignment to G.RemoteViewing.EnableUPnPNAT just before IsUPnPNATParamChanged(), once both port paths have finished. That is simpler than adding rollback logic on each error path. I should check that nothing in either branch reads G.RemoteViewing.EnableUPnPNAT and expects the new value. A test should toggle the checkbox with an invalid port and confirm the stored flag stays unchanged. With valid ports, the flag change should still be reported as changed.